The DancerTableTests class exposes its Pump and All helpers to the whole test project, even though they are only its own plumbing. Other test classes should not lean on DancerTableTests internals, so these helpers should be visible only inside that class.

Right now Pump and All in DancerTableTests are Friend Shared. Pump spins Application.DoEvents until a deadline a given number of milliseconds away. All recursively flattens a control tree. Friend scope lets any test class borrow them, which ties unrelated tests to this fixture. The scanner tests are moving to a Pump on RotationTests, so the shared waiting helper probably belongs there, not here. Making both helpers Private Shared keeps them as local plumbing without moving or renaming anything. I am not adding a common utility module, because the calls inside this class already work.

Before I narrow them, I still need to search the project for any outside caller of DancerTableTests.Pump or DancerTableTests.All. Any caller I find must switch to its own helper or to RotationTests.Pump, or the build breaks. Behaviour does not change. The existing tests only need to compile and pass as they do now.